The products catalogue screen lets users with the grid-editing permission change a price directly in the product grid. Nothing in the screen test suite currently covers that path. We need a test which confirms that an edited price is really saved to the product, that the row's modification date shows today, and that exactly one audit entry is written recording the new value. Without it, a regression in inline price editing could silently lose prices or audit history, and nobody would notice.

The screen tests already cover the catalogue model directly: saving comments, reading a product back by id, and checking the catalogue's comments flag. None of them drives the grid itself. Inline editing in frmProductos probably works through private handlers, dgvProductos_CellBeginEdit and dgvProductos_CellEndEdit, which capture the old value and then persist it. The edit is also probably gated by the VEN_PROD_EDITAR_GRID permission. That means the test has to set UsuarioLoginCache.permisos and also initialise parametrosActivos, so the form doesn't fail when it reads them.

I'd rather exercise the real form than call the model, because the behaviour at risk lives in the event handlers. Simulating real keyboard editing in a headless DataGridView is unreliable, so I'll show the form, locate dgvProductos with Controls.Find, and select the row whose column 1 holds the unique code. I'll set CurrentCell to column 5, which I'm assuming is the sale price column; that needs checking against the form layout. Then I'll invoke the two non-public handlers by reflection with null sender and args. Passing nulls only works if the handlers read grid.CurrentCell and don't touch the event args, which I also need to confirm. The value I write is 250d, a double, because the grid column probably holds doubles.

The test should pin down three things. First, colFechaModificacion on the current row equals today formatted dd/MM/yyyy. Second, after the form is closed, productoPorId returns precioVenta 250. Third, the auditoria table holds exactly one row whose description contains the unique code followed by "Valor nuevo: 250". Using a unique code from DatosPantallas.unico keeps the audit count isolated from other runs. Only the test file changes, plus the new usings for List and BindingFlags.